Several places write files the sidecar reads, such as the camera's info manifest and similar lists. Each should land whole, so the sidecar never reads half a file, and all should follow the same write rule. The camera should also stop creating the ring directory on its own.

Today the camera's manifest writer builds the JSON, writes it to the info path plus ".tmp", deletes any existing file at the path, and then moves the temporary file over. That sequence lives inline with its own comment. Any other file the sidecar reads, such as a list, would need to copy it, and the copies could drift apart. I am moving the sequence into the sidecar-files helper as a single routine that takes a path and the text. The manifest writer then calls it with the info path. The sequence stays exactly the same: write the temporary file, delete the old one if present, move the new one in. So there is still a short moment between the delete and the move when no file exists. That behaviour was already there, and I am not changing it here.

The camera constructor currently calls Directory.CreateDirectory on ringDir before opening the FrameRing. I am dropping that call because the ring directory should be prepared by whoever hands it over. Before relying on that, I need to check that every caller, and probably the FrameRing itself, still ensures the directory exists. The sidecar tests now create their "ring dir" under the Flight root, which fits that. A test should confirm the manifest still appears complete and replaces an existing one.